The controllers that take a database connection and list options through `[ModelBinder]` parameters need to build and bind against Web API's own model binding. Each action should still receive a connection built from the configured "Dalrazo" connection string, released when the request ends. The shared option and filter types must keep resolving to the `Dalrazo.Api.Models` ones. Without this, the notices, users, countries and towns endpoints stop compiling.

This controller's `Usuarios` action takes an `IDbConnection`, a `Get_Avisos_Usuarios_Peticion` and a `Models.Opciones`, all marked `[ModelBinder]`. `GetUsuariosConfig` returns a `Models.TablaFiltros<IDAME_USUARIOS>` that allows filtering on only "usrnom_cod" and "nombre". The connection now comes from a binder registered for `IDbConnection` on the `HttpConfiguration`. That binder uses Web API's `IModelBinder`, so `[ModelBinder]` here must be the attribute from `System.Web.Http.ModelBinding`. That means importing the namespace in this file and in every other controller that uses the attribute.

The bare `Models.` prefix resolves by walking outward from `Dalrazo.Api.TCH`, so it depends on which `Models` is nearest. Other changes probably make that lookup ambiguous or wrong. Rather than rename anything, I'll write `Api.Models.` so it always lands on `Dalrazo.Api.Models`, and do the same in the notices, countries and towns controllers. The filter keys and mappings stay exactly as they are. A test should check that `Usuarios` gets a live connection that is disposed with the request. It should also check that `GetUsuariosConfig` still accepts only the two keys.